The floating "+N" score label can disagree with the points actually awarded. The label truncates the base score before multiplying, so 10.7 at x1.5 shows "+15" while 16 points are added. Players should see exactly the amount credited to their score.

Right now the spawn path calls Animate with (int)_score and the multiplier. Animate builds the label from score * BonusMultiplier with no rounding, so 10 * 1.5 displays "+15". Meanwhile SaveData.Score is credited with (int)(_score * Multiplier), which is 16 for 10.7 at x1.5. The two disagree because the truncation happens at a different step in each calculation. The existing comment even describes the discrepancy. Passing an integer into Animate also hides the fractional part before multiplication.

The fix is to pass the raw float _score into Animate and truncate the product there with (int)(score * BonusMultiplier), which matches the credit expression exactly. I could instead compute the product once and pass an int, but keeping Animate's signature means fewer ripple effects. A side benefit is that the label no longer shows decimals like "+15.5" when the product isn't whole. Other callers of Animate, if any, still need a look. A test should check that 10.7 at x1.5 labels "+16" and adds 16, and should also cover whole-number scores at x1.